When a sequence DLL is picked that cannot be loaded as an assembly (a corrupt file or a non-.NET DLL), the app doesn't report it as incompatible. The load error escapes instead. An unloadable DLL should be rejected through the normal incompatible path, and valid DLLs should load as before.

Right now the try block that says "now try to load the dll" never loads anything. It only sets sequence_version_compatible to true, so the catch can never fire for a bad file. The real Assembly.LoadFile call sits further down, in a later block that resets sequence_version_compatible and dll_version_compatible to false and then searches for the DLL name and version. If LoadFile throws there, no handler in this code catches it. I'm moving the LoadFile call, with its note about the assembly staying in the application domain after UnloadDLL, into the try, ahead of setting the flag. That way the flag becomes true only after a real load, and a failure goes to the catch as intended.

The later block keeps setting m_dll_file_name and searching the already loaded m_dll_assembly. I still need to check whether that block can run after the catch, because m_dll_assembly could then be null or still hold an earlier DLL. It also needs a look whether the catch should clear it. A test should point the loader at a non-assembly file and expect it to be flagged incompatible with no exception. A second test should confirm that a valid sequence DLL still loads and reports its name and version.